Saving preferences can leave a corrupted Preferences.prefs. When the new content is shorter than what is already on disk, the leftover tail of the old file stays after it, and the next load reads garbage. Every save should produce a file containing exactly the new preferences.

Right now ReadPreferencesFile and WritePreferencesFile both call FileManager.OpenFile on the native path of "Preferences.prefs". Save writes the whole file from the start, but opening an existing file probably does not truncate it. So when the new data is shorter, the old file's trailing bytes remain after the new content. The fix is to have the write side go through FileManager.CreateFile, which should hand back an empty file. Reading stays on OpenFile. I still need to check that CreateFile really truncates an existing file and also creates one that is missing. I prefer this to seeking or setting the stream length after writing, because the stream's CanWrite check already decides whether Save proceeds and a fresh file keeps that simple.

The comment on ReadPreferencesFile now says both sides use OpenFile, so I'll reword it and document why WritePreferencesFile creates the file. A test should save long preferences, then shorter ones, reload, and confirm no stale tail remains. It should also cover a first save when no file exists yet.